When a shapefile is opened, its layer type comes out wrong. Point files are typed as symbols and multipoint files as circles. The check that corrects the type from the header also waits for circle, ellipse or arc shapes, and a shapefile never contains those. Point layers should read as points and multipoint layers as multipoints, so that code keyed on the layer type treats them correctly.

The header switch currently maps Point, PointM and PointZ to GeometryType.Symbol. It maps MultiPoint, MultiPointM and MultiPointZ to GeometryType.Circle, with a comment saying multipoint files are shown as circles. CheckGeometryType lets a shape override the header type only when the shape is a Circle, Ellipse or Arc. A shapefile reader cannot produce any of those, so that branch is probably dead. Elsewhere, the store code now compares the layer type against Point/MultiPoint, Line/MultiLine and Polygon/MultiPolygon to wrap or unwrap shapes. A layer typed Symbol or Circle would never match those checks. I map the header types straight to GeometryType.Point and GeometryType.MultiPoint.

The override remains useful in one case. The converter returns a multipoint for a MultiPoint geometry, so the only shape type worth promoting the layer to is MultiPoint. I narrow the condition to that and rewrite the comment. Lines and polygons are left alone here: a single-part record yields a line or polygon, and the store code already reconciles those against multi layers. A test should open point and multipoint files and assert that EntityType is Point and MultiPoint respectively.